The leaderboard window in the typed start can only be paged with its Next and Previous buttons. Swiping across the board does nothing, so the swipe behaviour the real game has cannot be exercised or tested. A short swipe should drag the board and let it settle back into place. A swipe past a threshold should turn to the next board.

Right now the leaderboards builder gets the window through Windows.Window, rewires the Next and Previous buttons with Change, and builds the row prefab for scoreNodesParent and scoreNodePrefab. Nothing on the window listens for drags. The game's swipe component needs its tuning fields set, or it probably does nothing useful. So I add a LeaderboardSwipeListener to the window's own game object and set startingDelay 0.3, minWidthPercentToSwipe 0.25 and minWidthPercentToMove 0.1 through Make.Set. That follows the same pattern as the other components, and I don't need a separate child object. The thresholds are percentages of width, so the outcome depends on the screen width in the test engine. That needs a look.

Elsewhere the runner needs a "swipe DX" command backed by an Engine.Swipe. Show also has to report effects such as a tween, so a test can see the drag. The test should pin down three things. After a short swipe of 200 the board sits at a positive x with a Leaderboards tween. After a 0.2 wait it is back at zero, with only one Leaderboards window open. A swipe of 400 opens another Leaderboards window, and no exceptions are thrown throughout.